The SymbolsTests create tests don't compile against the current Pelvira.Symbols API. They still refer to enum members that are no longer there. These are the old coordinate-system table types and the cone view value. The tests need to build again so they can keep exercising symbol creation.

The test that builds an McCoordSystem calls CreateTable with McCoordSystem.TableTypes.MarkTable, HoleTable and CoordSet, depending on the hasMarkTable, hasHoleTable and setCoord flags. The cone test defaults coneView to McConeAngle.ConeView.Single. The wrappers now use different member names, so these references are probably what breaks the build. The TableTypes names are kttDesignationTable, kttHoleTable and kttListOfCoordinates, and the ConeView default is Simple. I'm mapping them by meaning: the mark table is the designation table, and the coordinate set is the list of coordinates. Then I'll point each call at the matching new member, and I'm not changing the test logic.

When "Представление" is filled in, the cone view still comes from Int32.Parse cast to ConeView. That means Simple has to be the same default the old Single stood for, and I still need to check its numeric value. Other files in the project have similar renames, such as hresult.e_Fail and SectionTypeEnum.ReportData, so a full build should catch any leftovers. The existing create tests are the check: they should compile and produce the same tables and cone views as before.